The filter lambda in OpenMethod puts a single-statement `if` and its `return true` on one line without braces. This breaks our brace style and makes the loop easy to misread or break when someone edits it later. Give the `if` a braced body. Behavior must stay exactly the same.

OpenMethod passes NativeMethodDialog.Show a predicate that walks m_FilterTypes. For each filter, it returns true when every bit of filter.Key is set in the requested type and MethodManagementHelper.Holds(p, filter.Value) succeeds. If no filter matches, it returns whether type equals MALDIMethodFilterType.None. The early return currently sits on the same line as its condition with no braces. I am only moving `return true;` into a braced block on its own line. The condition, the loop order, the short-circuit of `&&` and the fallback return all stay as they are.

I am not rewriting the loop as a LINQ Any call, even though it reads like one. That would change structure beyond a style fix. Other files in this change reorder constants but leave SQL text untouched, so this fits a tidy-up pass. No new test is needed. Existing tests of the dialog filter should still pass unchanged, including the case where type is None and no filter matches.